The intensity graph model uses the partial name `DataTypes.ValriTor` in its data-type override and its element-type check. That name probably does not resolve to the intended `NationalInstruments.DataTypes.ValriTor` from inside `NationalInstruments.Controls.SourceModel`, so the model fails to build or bind. It should compile cleanly and behave exactly as before.

Today `GetControlTypeBasedOnDataType` and the private `CheckElementType` name the type as `DataTypes.ValriTor`. C# resolves that relative to `NationalInstruments.Controls.SourceModel`, searching outward one namespace at a time. If any closer namespace or type called `DataTypes` exists, the lookup stops there and binds to the wrong thing. That is probably the cause, since a plain `using NationalInstruments.DataTypes` does not change how a dotted name like this is found.

The panel-common base class now declares a virtual `GetControlTypeBasedOnDataType(NationalInstruments.DataTypes.ValriTor)`, so this override's parameter must name exactly that type. I could add a using alias or write `global::`. Instead I'll use the full `NationalInstruments.DataTypes.ValriTor`, which is the form the polar graph, slider, designer and selector files are moving to. The method bodies stay as they are: the override still returns `typeof(IntensityGraph)` for any type, and `CheckElementType` still rejects a void element type before the conversion check. A test should confirm that the project builds, that the override is reached through a base reference and still returns `IntensityGraph`, and that element-type checks give the same results as before.